On the slip-entry screen, for a 単品 slip, pressing Tab in the 数量 cell of the last line of the detail grid should leave the current cell on that 数量 cell of that line. 数量 is the last line's last Tab stop, and the 行 cell after it is not a Tab stop. We want a test that pins this down: add several 単品 products through 商品追加, put the current cell on the last line's 数量, press Tab, and check that the current cell has not moved. This guards the keyboard flow at the end of the grid against regressions.

The test class already has one 単品 scenario, TanpinLineDeletedBeforeSavingGoesWithoutAnError. It seeds the store and three KT1 products inline. For each of the three JANs it inserts into 商品マスタ_プロファイル and 商品マスタ_カタログ_単品, then adds one 商品マスタ_カタログ_型番 row. It then opens a "J" slip screen, hooks PickAllProducts to Application.Idle and clicks Btn_AddItems. There is also a PressTab helper. It sends a WM_KEYDOWN for Tab through PreProcessMessage on the focused control and then pumps events. So most of what a new Tab-at-the-end test needs is already in place.

A second test needs the same three 単品 products. Copying the seeding loop would duplicate the SQL. I'd rather move the seeding into a private shared SeedTanpinProducts, with a short summary saying it gives 商品追加 three 単品 products to pick. Both tests then call it. The existing test's behaviour doesn't change, since its body starts with that call and the rest stays as it is.

I could also drive the behaviour through SendKeys or by calling the grid's key handling directly. PressTab already goes through PreProcessMessage, which is the path where a MultiRow grid handles Tab, so I'll reuse it. Before pressing Tab I set focus on the grid and then set CurrentCell to Rows(2).Cells("Txt_MlcR_Suryo"). Rows(2) is the last of the three added lines, assuming 商品追加 adds one row per picked product in order and adds no blank row after them. That assumption is worth a quick check in the screen code. If a trailing empty row exists, index 2 would not be the last line.

The edge case to pin down is the last line's last Tab stop. On an inner line, Tab from 数量 probably moves to the next line's first stop. On the last line nothing follows, and the 行 cell is not a Tab stop. The current cell should stay where it is rather than jump to 行 or wrap back to the top. The assertion compares the current cell's name and row index together as one array, {"Txt_MlcR_Suryo", "2"}. If it fails, the message then shows where the cell went.

I keep the MessageBoxAnswerer in the Using block, as the sibling test does. Any dialog raised while adding products or tabbing is answered, so the test won't hang. No other code has to change.